The zoom level text next to the map's zoom slider is wrong. Once the user moves the slider, it shows one less than the real zoom level. It should always show the true zoom level, both when the control first loads and after every slider change.

The constructor comment says the text shows the true zoom level. The slider starts at that same value, but from then on it holds zoom minus one. However, `slZoomLevel_ValueChanged` writes `(int)slZoomLevel.Value` straight into `txtZoomLevel`. So after any user change the text is one below the real zoom. At startup the text happens to be right, because the constructor assigns `zoomLevel.ToString()` to `txtZoomLevel.Text` directly, and setting `slZoomLevel.Value = zoomLevel` afterwards passes the handler a value equal to the zoom.

I'll make the handler display the slider value plus one. That creates a startup problem: setting the slider fires the handler, which would now write zoomLevel + 1. So in the constructor I'll set the slider first and assign `txtZoomLevel.Text` afterwards, so the correct value wins. This reordering is simpler than suppressing the handler with a flag. It also works whether or not the event fires during construction. A test should check two things: the text equals zoomLevel right after construction, and it equals slider value + 1 after the slider is changed.